Some local variables in the battery turret code have names that are misleading or say nothing about what they hold. The rotation smoothing factor is called `tA`. The variable holding the rider's death effect is called `nBreakLegEffect`, although the effect it holds is "special_death". This makes the code harder to read and review. The names should describe what the values are, and behaviour should stay exactly as it is. The same clean-up is wanted across related gameplay scripts.

In the update path, `tA` is set to `Time.deltaTime * 12`. It is then used as the interpolation factor for the two `Quaternion.Lerp` calls that turn `horizontal` and `vertical` toward `mHorizontalAngles` and `mVerticalAngles`. The comment already calls it a lerp factor, so `lerpFactor` matches both the comment and the use. In the rider-removal branch, `GameManager.PlayITOEffect("special_death", ...)` returns a transform that is stored in `nBreakLegEffect`. Its position is set to `transform.position + Vector3.up * 0.75f` before `mBatteryMonster` is destroyed. The name suggests a broken-leg effect, which is wrong, so `nDeathEffect` fits better. I keep the `n` prefix so it stays in the local style.

Both are plain local renames, so nothing outside these blocks can refer to them. The computed values, the lerp targets, the effect name, the colour taken from the `enamy_1` renderer and the offset all stay the same. I leave `enamy_1` alone because it is a child name looked up at runtime. I also leave the existing comments as they are. The sibling scripts get the same kind of pass: `WaterColumn` temporaries and the `PlayerMecha` overlap results. No new test is needed. Compiling and doing a quick in-game check that the turret still turns smoothly and the death effect still appears is enough.